Scene tests leave their data folders on disk after they finish. Each test gets its own data folder, so these leftovers pile up across runs and clutter the machine. Every test should clean up its data folder when it finishes, whether it passes or fails.

SceneTest is the abstract base for tests in the "scene" xUnit collection. According to its comment, each test starts from a reset scene with its own data folder. The constructor resets shared state, such as the SimpleEnemyAIBehavior statics, but nothing runs after a test. Whatever the test writes under Host.DataPath therefore stays on disk. xUnit builds a new class instance per test and calls Dispose when that instance implements IDisposable. Implementing it on the base class lets every derived test clean up without changing any of them. That is simpler than adding cleanup calls in each test or using a collection fixture, which would only run once per collection.

Dispose deletes Host.DataPath recursively, but only if the directory exists, because some tests probably never create it. I still need to check whether Host.DataPath is per-test or shared and whether any subclass already defines Dispose, since that would clash. A test should create a file under Host.DataPath, dispose the instance, and then assert that the directory is gone.